Loading some family tree files crashes the reader. This happens when a person has no name element, has a given or family name with no text, or has a child reference with an empty id. Printing or debugging a person's summary can also misbehave after it has been read before. These files are legitimate and should load and display cleanly. Missing parts should simply be left out.

In the child-parsing loop I guard `strId == null` before `Convert.ToInt32`. But `XmlElement.GetAttribute` returns an empty string, not null, when the attribute is missing. So the guard never fires, and the conversion throws on an empty id. I need to treat an empty string the same as null. The same mistake with `s != null` appears around other `GetAttribute` calls, so those need the same check. The summary string builder reads `m_name["given"]` and `m_name["family"]` without any checks. That throws when `m_name` is null or a child element is missing, so I'll test each before dereferencing `FirstChild`.

The summary builder also walks events through the shared `m_eventIter`, calling `Reset` and then `MoveNext`. Sharing one iterator across calls is fragile. I'd rather take a fresh enumerator from `m_events` each time, so every call stands alone. The event loop still calls `FirstChild.Value` on the place element without a check, so an empty place element can still throw there. That probably needs a look too. Tests should cover a person with no name, a person with an empty given or family name, a child with an empty id, and calling the summary twice with the same output each time.